In the Android mobile services, the reverse-geocoding lookup is written out twice: once where a Geocoding API place's coordinates are turned into an address, and once where candidate addresses are built for a device location. Each copy calls the geocoder and treats an IOException, meaning the geocoder is unavailable, as "no address found". Having two copies means a fix or behaviour change to one can silently miss the other. The lookup should live in a single place, and both paths should behave exactly as they do today.

Right now each caller declares an IList<Address>, calls geocoder.GetFromLocation inside a try block and catches Java.IO.IOException, falling back to an empty List<Address>. The place-geometry path asks for 1 result and takes FirstOrDefault. The device-location path asks for 3 and loops over them to build PlacemarkAddress entries. The only differences between the copies are the coordinates and the result count.

I'll add a private static helper that takes the Geocoder, latitude, longitude and maxResults, returns whatever GetFromLocation returns, and returns an empty list on IOException. Both call sites then shrink to one expression. The helper stays static because it needs no instance state, and the geocoder is passed in because each caller builds its own (the location path with the configuration locale). I'm not moving the null-current handling or the loop body into the helper, since those are specific to each caller. The same pattern is being applied in the sync and model-service code, so this fits the wider cleanup.

Edge cases: only IOException is caught, as before, so other exceptions still propagate. If GetFromLocation ever returns null, FirstOrDefault and the foreach would fail exactly as they do today; that is unchanged and I'm not altering it here. Tests should pin down three things. A geocoder that throws IOException leaves current null on the place path and yields no placemarks on the location path. The counts 1 and 3 are still requested. Normal results flow through unchanged.